The docking window misbehaves in several lifecycle edge cases. Clearing the dock-area drop element property on an element is ignored. The fade-out timer can keep firing after the window is torn down. Checking whether a drop element lies under the window throws if that element is not currently displayed. A cancelled close still detaches the window's message hook, so dragging and docking stop working afterwards.

There are four separate problems, all in lifecycle handling. IsDockAreaDropElementForPropertyChanged only acts when args.NewValue is a string, so setting the property back to null is silently skipped. If I also accept null, the cast yields null, string.IsNullOrWhiteSpace is true, and the non-registration path runs. That path probably unregisters the element, but I still need to check it. In the teardown code, I only unsubscribe OnFadedOutTimerElapsed from _fadedOutTimer and never stop it. Stopping it first keeps a pending tick from doing work on a window that is going away.

IsElementUnderThisWindow calls element.PointToScreen, which throws when the element has no PresentationSource, for example when it is not loaded or is in a closed window. Returning false when PresentationSource.FromVisual(element) is null fits the meaning: a detached element cannot be under this window. In OnClosing, base.OnClosing lets handlers set e.Cancel, yet I remove the WndProc hook regardless. I should only remove it when the close actually goes ahead, otherwise the window stays open without its hook. Tests should cover clearing the property to null, hit-testing an unloaded element without throwing, and a cancelled close that keeps the window's message handling active.